When saving a chosen avatar fails, the avatar selection screen still tracks the choice and closes, as if it had succeeded. The local player data also keeps the unsaved avatar. On failure, the screen should stay open with the earlier avatar values restored, so the client matches what the backend actually holds.

Right now SelectAvatarCoroutine writes the new Avatar and PreviousAvatar into pCustomData before the backend request completes. It first swaps a null current avatar for the default. After waiting, if IsBackendServiceRequestSuccessful(iRequestId) is false, it only does `yield return null`. That costs one frame, then execution carries on into analytics tracking and closing. The doc comment even says so. The effect is a failed save that looks like a success, with the local custom data left out of step with the server.

I'll capture Avatar and PreviousAvatar before anything touches them, including the null-to-default substitution. That way a rollback brings back the true earlier state, null included. On failure I restore both and use `yield break`, so tracking and closing are skipped. I'll update the summary to match. The title coroutine has the same flaw and gets the same handling. A test should force a failed request and check that both fields return to their old values, nothing is tracked, and the screen stays open.